The craft's 30-second flight timer starts as soon as the object starts, not when the craft is opened. If the player lingers on the intro pages, or restarts after a crash, the timer is already running out or has been stopped. Flight then ends early or never ends. The 30 seconds should count from each opening.

Today Start kicks off YouXiJieShu. That coroutine clears isOpen after 30 seconds, which stops flight input and falling; it does not call Fail_Fun. Shut calls StopAllCoroutines. This ties the timer to the object's lifetime rather than to a flight. Time spent on the intro pages eats into the 30 seconds. After a crash and Shut, the next OpenTianGongHao runs with no timer at all until Start runs again, which it won't. I could restart the coroutine in Shut instead, but that would still count time before the player opens the craft. So the natural home is OpenTianGongHao, right after isOpen is set, and Start no longer launches it. Shut keeps StopAllCoroutines, and its comment should say the next open starts a fresh timer.

One edge case: calling OpenTianGongHao twice without a Shut in between would stack two timers. The first to expire clears isOpen, which is probably harmless but worth a look. A test should idle on the intro first, then crash and restart. It should fly the full countdown and check that the craft stops falling once the time is up, meaning its y holds steady afterwards.